When the decimal input dialog is shown more than once, its controls are built again on each show. This can stack duplicates such as a repeated previous-value line. Building them should happen only once per dialog instance, while the keypad labels still refresh on every show.

Right now OnShow in CDialogDecimalInputDirect refreshes the keypad labels through m_TastaturGrid.UpdateLabelText() and then goes on to build its content. That content includes the previous value line, which it adds when m_OldValue is non-empty. OnShow can probably run more than once for the same dialog instance, for example when the dialog is hidden and shown again. Each call would then add those controls again, giving duplicates. Moving the construction into the constructor is not workable, because m_OldValue is public and is probably set after construction but before showing. So construction has to stay in OnShow.

I'll add a private m_bControlsAdded field. After the label update, OnShow returns early if the field is set, and otherwise sets it and builds the controls. The label refresh stays above the guard so it still runs on every show. One edge case stays: if m_OldValue changes between shows, the first value stays on screen. A test should show the dialog twice and check that the control count and the previous-value line do not grow, and that the label update still runs both times.